Saved label names are wrong. The package field in each name comes from the requested-package argument, not from the package being labelled. When all packages print, that argument is 0, so every label for a delivery note or pickup gets the same name and they overwrite one another. Reprinting one pickup package also does not work: it always prints package 1. The PDF options for one-per-sheet and three-per-sheet multi layouts give the standard layout. Each label should carry its own package number in its name, and a single-package pickup reprint should print the package asked for.

Today every label-building routine in this class except the pickup bitmap path builds the saved name with the same six-field format and no separators. The third field is `bulto`, or `_Bulto` in the pickup path. That is the caller's "which package" request, and 0 means "all packages". The comment next to the delivery-note case admits this: it says the third field is the bulto argument and not the package being labelled. So in a full run, every label of a note is named with a 0 in that slot. Names repeat across packages, and anything keyed on `Nombre` or `Tag` collides. The loop counter `iBu` is already there, and `bl.Bulto = iBu + 1` shows that the 1-based package number is `iBu + 1`.

The fix for the names is to use `iBu + 1` in the third field wherever the name is built. That covers the delivery-note list of labels, the pickup list, the bitmap path that stores the name in `Tag`, the SkiaSharp tuple path, and the pickup bitmap path. The pickup bitmap path formats the field as "n/total", so it becomes `(iBu + 1).ToString() + "/" + Bultos`. I also rewrite the example comments so they match. Package 1 of 3 gives "120000000345137N" in place of "120000000345037N", and "123451/37Vigo" in place of "123450/37Vigo". I prefer the loop index to some adjusted form of the argument. It is right in both modes: when a single package is asked for, the loop should be on that package, so `iBu + 1` equals the request anyway.

That assumption fails in the pickup list path. Its comment says `_Bulto` does not pick the package. Labels start at 1, and a non-zero `_Bulto` only stops the loop after the first label. So a reprint of package 2 prints package 1, and once I switch to `iBu + 1` it would also be named as package 1. I set `iBu = _Bulto - 1` at the top of the loop body when `_Bulto` is non-zero. The existing break then leaves after that one label. I set it inside the body and not before the loop because the loop header is not something I want to rework. The break means the assignment only matters once. One edge case still needs a look: a `_Bulto` larger than `item.Bultos`. Nothing checks it here, so it would print a label numbered past the total. I leave that behaviour as it is for now.

The other routines branch on `bulto != 0` after building the name, probably to break in the same way. I should confirm that they really position `iBu` on the requested package before I rely on `iBu + 1` there. If one of them does not, its name would now disagree with the reprint request.

Separately, both PDF entry points check `_Multi1` and then call `GeneraPdf` with the same arguments as the default branch. So that option does nothing, and `_Multi3` is never looked at. I route `_Multi1` to `GeneraPdfMULTI1`, which takes no per-sheet count or starting quadrant, and `_Multi3` to `GeneraPdfMULTI3`, which keeps `_cuadranteInicial`. I still need to confirm that these helpers exist with those signatures, and I need to decide what happens if both flags are set. As written, `_Multi1` wins.

Tests should pin down several things. The exact name for package 1 of 3 in the delivery-note path. Distinct names for every package in a full run. A pickup request with `_Bulto` 2 giving exactly one label with `Bulto` 2 and the matching name. The "n/total" pickup bitmap name. And that each multi flag reaches its own layout while the default still goes to `GeneraPdf`.